Retrying an in-flight web request can throw when the HTTP layer invokes its response callback synchronously. The callback may untrack the request before the retry bookkeeping reads it back, so the lookup fails. Retries should work whether responses arrive synchronously or asynchronously.

Right now the retry path calls DoPostOrGetRequest first and only afterwards indexes OutstandingWebRequests[request] to set IsRetrying and store the new cancelable on CurrentCancelableHttpRequest. If the response callback runs synchronously inside DoPostOrGetRequest and finishes the request, the request is probably already removed from the dictionary, so the later indexer lookup throws. Even if it doesn't throw, IsRetrying would be set after completion, leaving stale state.

I'll grab the CurrentCancelableHttpRequest wrapper from the dictionary before sending, set IsRetrying on it, and then assign Cancelable directly from DoPostOrGetRequest's return value. Holding the wrapper reference means a synchronous untrack can't break the assignment. I still need to check that success/cancel/removal paths clear IsRetrying on that same wrapper object rather than replacing it. A test should use a fake transport that completes synchronously and assert the retry neither throws nor leaves IsRetrying set.